Returning a used message to the pool frees whichever in-use slot is oldest, not the slot that message actually occupies. If a listener holds on to an earlier message, that message's slot gets freed and it can be handed out again while still in use. Each message should free only its own slot.

Right now PushbackIdle dequeues the head of the INUSE queue and moves that index to IDLE, whatever usedMessage is. Its own doc comment admits that indices and instances drift apart. The trouble shows when a listener keeps a message. If a later message is pushed back first, the kept message's index is the one released, and PopMessage can return that same instance to a new caller. I want to look up usedMessage's own index with MessagePool.IndexOf and remove exactly that index from INUSE. Queue has no remove-by-value, so I'll copy it into a list, remove the index, and rebuild the queue. That costs linear time but the pool is small.

If the index isn't in INUSE, for example a double return or a message from outside the pool, I return false and skip clearing the message. I'll update the summary comment to match. A test should keep one message with a listener, send and release another, then pop many times. No pop should return the kept instance, and its ID should still be intact.